After saving a project and opening it again, the user password statistics block can be missing, so the tree shows fewer blocks than before the save. The statistics should count every user node, including those whose node type derives from HWUserTreeNode, so a save-and-reopen shows identical blocks.

AddUserPasswordStatistics looks up nodes by the exact key typeof(HWUserTreeNode). Its input is a dictionary keyed by concrete node type, so users whose node class derives from HWUserTreeNode land under a different key and are skipped. If only derived-type users exist, the whole block disappears. This probably happens after a reload, when system users may come back as a subclass. I will gather every entry whose key is assignable to HWUserTreeNode, flatten the values into one list, and drive both the emptiness check and the loop from it. The cast to HWUserTreeNode inside the loop stays valid for subclasses.

I keep the dictionary shape rather than changing how callers build it, because other statistic elements probably use the same exact-type keys. The edge cases are an empty aggregated list, which must still skip the block, and a mix of base and derived users, whose counts must add up. The test saves the project, loads it, applies it, and asserts that the tree node texts are the same before and after.